The About page of the configurator gives no way to tell which versions of the program's own files are installed. Users who report problems, and support staff who answer them, have to guess. The page should list the main executables and libraries that sit next to the configurator, each with its file version, and skip any that are missing. The page also has to build against the renamed LanleTro API and style libraries.

The About control sets its theme through ThemeManager and opens support links, but it shows no version information. The project is moving from the ModPlusAPI and ModPlusStyle namespaces to LanleTroAPI and LanleTroStyle, so I switch those usings here as well. Without a namespace prefix, the bare name Language in TelegramGroup_OnClick probably becomes ambiguous, since the control inherits FrameworkElement.Language. I qualify it as LanleTroAPI.Language.IsCIS(), the same way the other views qualify Language.GetItem. The link selection itself does not change.

For the versions, I fill the ListBox from a fixed set of names: mpConfig.exe, rensaRen.exe, LanleTroAPI.dll and LanleTroStyle.dll. Each name is combined with Constants.CurrentDirectory, any file that does not exist is filtered out, and each remaining file is shown as its name followed by FileVersionInfo.FileVersion. I use a fixed list rather than scanning the folder, so unrelated DLLs don't show up. Constants.CurrentDirectory should be checked to confirm it points at the install folder. FileVersion can be null for a file without version resources, which just shows the bare name. A test should check that a missing file is omitted and that each line has the "name version" form.